There are three rough edges in the main form. If a setup file fails to load, the file stays open. When the robot's error number is blank, the form treats it as a real error and raises the alarm. When the user starts a run with no data selected, the warning appears, but the form still switches to its running state anyway. Each case should behave sensibly: release the file, ignore a blank error, and do nothing after the warning.

When a setup file is loaded, the form creates a StreamReader, calls Deserialize and only then calls Close. If Deserialize throws on a bad file, the reader is never closed. I want a using block so the reader is closed on both success and failure. Job is still assigned only after Deserialize returns, so a bad file leaves the current setup in place. The import dialog's own open and save paths are being moved to using in the same way, which keeps things consistent.

In the status check, the form compares currentErrrorNumber with "0" and anything else starts the player thread and the error handling. An empty value probably means no number came back from the configuration read, and it should not sound an alarm, so the condition needs to rule out "" as well as "0". I am leaving null out of scope here; how the value is produced still needs a look. Finally, the no-data branch shows msgbox_nodataselected and then falls through to disabling btn_go and enabling StopToolStripButton. That leaves the UI looking busy with nothing running. An early return after the message fixes this. A test should check that btn_go stays enabled and the stop button stays disabled after the warning.